The test that checks traceroute runs only on Windows builds the Windows-specific implementation directly, which ties it to a concrete class from another test namespace. It should get its instance only through the normal public factory, as real callers do, while still proving that nothing runs off Windows.

Right now `RunsOnlyOnWindows` switches `Application.platform` to `LinuxPlayer`, asserts that `TracerouteTest.Create(config)` returns null, and then builds a `TracerouteWindowsTest` with `new` to check that `PerformTest` returns false and the result has no hops. That direct construction is the only reason the file imports `DORDAVIA.Tests`. It also skips the factory that callers actually use. I want the instance from `TracerouteTest.Create(config)` instead. That means calling it before the platform switch, while the platform is still the default the test setup uses, which is probably Windows. Then I can drop the import.

The risk is that `Create` returns null at that point. If so, `PerformTest` would throw rather than fail cleanly, so I need to confirm what the default platform is in this test setup. The test should still pin down three things. First, the factory refuses to create a test on Linux. Second, an instance made on Windows still returns false from `PerformTest` once the platform changes. Third, the resulting `TracerouteResult` has an empty `hops` list. This shows the platform check happens at run time, not only at creation.